Rescanning the controls tree is decided in more than one place. The "RescanControls" command picks between the smart-device path and the async scan, and adding a form repeats the same choice. The two copies can drift apart. Both should rescan the same way, so a fix made in one place covers both.

Today the "RescanControls" case in the command dispatcher holds an inline check. If CurrentProject.SmartDeviceProject, it calls ScanInitializeComponentsWrapper, and otherwise ControlsScanAsync. A comment there warns against calling ControlsScan directly because of caching. The add-form path repeats the same branch after AddForm returns DialogResult.OK, since a newly added form has to reach the controls tree the same way Rescan Controls would. I'm moving the branch, with its caching comment, into a private RescanControls sub beside the dispatcher. The case then calls it, and the add-form code calls it inside its single-line If on DialogResult.OK. The command behaves exactly as before.

A test should check that both the command and a confirmed add-form pick the smart-device path for smart-device projects and the async scan otherwise. It should also check that a cancelled add-form triggers no rescan.